Version checking between server and client crashes when the client sends no version string at all. It also crashes when one version has fewer dot-separated parts than the comparison needs. In both cases the check should fail cleanly with a version mismatch (or pass for an empty client version) instead of throwing index or null errors.

In the local checker, I call Split on clientVersion before checking whether it is empty. When clientVersion is null, that throws a NullReferenceException before the string.IsNullOrEmpty result is ever computed. The code already treats an empty client version as a pass, so null should take that same path. I coalesce to string.Empty before splitting, which yields an empty list and keeps the existing IsNullOrEmpty logic unchanged.

Further down, the loop runs i from 0 up to targetPosition - 1 and indexes both sourceVersions[i] and clientVersions[i]. If either version has fewer dot-separated parts than targetPosition, this throws IndexOutOfRangeException. A short version is really a mismatch, so I fold bounds checks on both lengths into the same condition that throws VersionMismatchException. Callers then only see the exception they already handle. Tests should cover a null client version, a client version with fewer parts than targetPosition, and a server version with fewer parts. The last two should raise VersionMismatchException.